Labels with a barcode whose format is CODE_39 print as Code 128. The drawing code checks for "CODE_39", but the barcode is always encoded as Code 128. Scanners and downstream systems that expect Code 39 then cannot read the label. A CODE_39 object should print a real Code 39 barcode, and CODE_128 should keep working as before. Separately, the image-loading path leaves streams and HTTP responses open, most visibly when a download returns a non-OK status. These should be released so repeated print jobs do not hold on to connections.

The page renderer sends both "CODE_128" and "CODE_39" objects through the same branch, which calls DrawCode39Bitmap. That helper hands BuildBitMatrix a hard-coded ZXing.BarcodeFormat.CODE_128. So the format the caller checked is thrown away, and the name of the helper is misleading. The fix is to give DrawCode39Bitmap a ZXing.BarcodeFormat parameter and pass it through to BuildBitMatrix. At the call site, "CODE_39" maps to CODE_39 and anything else in that branch maps to CODE_128, compared on the upper-cased Format as the existing condition already does. I keep the shared helper rather than splitting into two functions, because the layout and bitmap drawing are the same for both symbologies. The other printer SDKs have the same helper and call site, so they need the same signature change.

Code 39 has a narrower character set than Code 128. Content that was accepted before may now make BuildBitMatrix fail. That path already returns null, and the caller already skips drawing on null, so the result is a missing barcode rather than a crash. Still, I should check what BuildBitMatrix does on an encoder exception.

While in here I fix two leaks. In the image branch, the bitmap is disposed but the stream it was read from, which is probably the object named bit there, is never closed, so I close it after the dispose. In the download helper, a non-OK StatusCode returns null without closing webResponse, so I close it before returning. Tests should check that a CODE_39 object yields a bitmap that decodes as Code 39, that CODE_128 output is unchanged, and that Code 39 content which cannot be encoded yields no barcode.